The help-tips manager is cluttered with casts that add nothing. Components fetched from the shared reference manager (content box, systems tab manager, system wheel, bottom bar controller) are cast to their own types with `as`, and `GetComponent<RectTransform>()` results are cast back to `RectTransform`. This makes the positioning code harder to read. It also hides real mistakes, because a wrong `as` cast quietly returns null. I want these redundant casts gone so the code reads plainly, with no change to how tips are placed in portrait or landscape, or to when they show.

`RepositionContentBoxTips` and the tip-layout code after it reach the same few objects over and over. Each time, they wrap the result in a cast that restates its type. `screen.transform.Find("UpperPanel").GetComponent<RectTransform>() as RectTransform` is one case. The generic `GetComponent<RectTransform>()` already returns `RectTransform`, so the trailing `as` does nothing. The reference-manager calls work the same way: `refMan.contentBox() as ContentBox`, `refMan.systemsTabManager() as SystemsTabManager`, `refMan.systemWheel() as SystemWheel` and `refMan.barController() as BottomBarControl`. All of them are cast and then used only to call `GetComponent`, `.transform` or `isBarUP()`.

Nothing else in the project is changing here. So this file can only compile without the casts if those accessors already return the concrete types, or something that exposes the members being used. The compiler will settle this, but I'll still check each accessor's declared return type before I trust it. If an accessor returns `SystemWheel` directly, `as SystemWheel` is a no-op, and it also signals doubt about the type that isn't really there. The bigger cost is what `as` does when a type is wrong: it turns the mistake into a silent null and a `NullReferenceException` somewhere further on. A plain typed call fails at compile time instead.

I'm keeping the scope narrow on purpose. There are other casts in the same code that look alike but are not redundant, and I'm leaving them. One is `transform.Find(...) as RectTransform`: `Find` returns a `Transform`, so going down to `RectTransform` is a real conversion. Another is `contentFlags[...] as TipState`, which probably indexes a collection that isn't strongly typed. I'd rather not widen this into retyping that collection or rewriting the null handling.

As for behaviour, when the static type already matches, removing `as T` gives the same reference, null or not. Unity's overloaded null check on destroyed objects isn't affected either way, because no comparison against null is being added or removed. The main-screen systems branch in the refScreen handling still reads corners from the systems tab manager. The portrait, landscape and loaded-screen branches still read from the system wheel. Both `isBarUP() == showFlag` checks keep their exact comparison. The `RectTransform` locals `refTab`, `tabsTab` and `contentTransform` keep their declared types, so the `contentBounds` calculation that follows is untouched.

The whole job is in this file. I'll cover every call site of the four accessors that still carry a same-type cast: the content-box setup, the systems-tab corner lookup, the two bottom-bar checks for portrait and landscape, and the four system-wheel corner lookups across the orientation and loaded-screen loops. If I leave one behind it won't break anything, but the next reader would wonder why that one differs.

There's no new behaviour for a test to pin down, so the check is that the project still compiles and the tips still land in the same places. If there is a way to drive the manager, I'd show the atlas, no-system and systems-flag tips in both portrait and landscape. I'd do that with the bottom bar both up and down, and confirm that the tip positions and the moved move-panels match what they were before. It's also worth confirming that the system-tray corner math, taking the left-edge midpoint from `points[0]` and `points[1]`, still yields the same anchor.